The SocialPlatformKind enum carries a pile of alias members and WebGL-specific values beside the short canonical ones, so the same platform gets named several ways across the client. We want one name per platform everywhere, with the aliases and extra WebGL values gone. Until then the enum stays inconsistent and hard to reason about.

In ChangeNameAndUserPicTab the Facebook flow goes through SocialPlatformKind.Facebook in four places. These are the LoginService call in ButtonClick_FacebookLogin, and in ProcessFBLinking the CheckLinkedAccount call, the SocialLinkConflictContent.SocialData passed to the conflict popup, and the LinkService call. Facebook is only an alias for FB in the enum, as are FaceBook, GameCenter, GooglePlay, MailRu, Ok and Vk. The enum also carries numbered WebGL entries such as FacebookWebGl, MRGC and VkWebGl. I am trimming it back to the short names, so every alias reference stops compiling and has to move to its canonical member.

Here that is a straight swap from Facebook to FB. The alias had the same value, so behaviour does not change. I would rather rename the call sites than keep the aliases for compatibility, since leaving them in is the source of the mixed naming. The other files need the same treatment: share screens, the link and restore tabs, the IsFacebookLinked-style checks, and SocialAccountsTab, where the WebGL kinds collapse onto FB, VK, OK and MRG. Those changes do alter integer values, so they need a closer look than this file does. A test should confirm that Facebook login, linking and the conflict popup still receive FB.